The shipment receive-statistics totals show the wrong figures in two places. The receipt fee (回单费) repeats the collection-on-delivery amount, and the cheque-section service charge (服务费) shows the paid service charge instead of the cheque amount. Finance staff reconciling totals get misleading numbers.

In the statistics screen's fill routine, GRqKrXX6cfN is formatted from tempTableEntity.TotalPayment, which is the same field lblTotalPayment uses for 代收货款. So the receipt-fee label always duplicates the collection amount. Likewise, lblServiceChargeCheck sits among the cheque labels but reads PayServiceCharge rather than ServiceChargeCheck. Both look like copy-paste slips. The DTO already carries GetReceiptPay and ServiceChargeCheck, so the fix is to point each label at its own field and keep the same format string and the ??0 null fallback.

I don't want to rename the oddly named GRqKrXX6cfN label. Its name is unclear, but the designer and tests reference it. The test should drive FillCompanySattistics through the ReceiveStatistics content UI using a DTO where every relevant field has a distinct value: TotalPayment 500, GetReceiptPay 12, PayServiceCharge 30, ServiceChargeCheck 7. It should then assert "回单费：12元" and "服务费：7元". With distinct values, a label reading the wrong field cannot pass by coincidence.